The My Voter Guide page stops compiling against the updated UI component library and the reorganised shared project. The message box call and the address autocomplete lookup no longer match what the library expects, and an imported namespace is no longer used. The page needs to build again and behave exactly as before. That means the same invalid and empty address warnings and the same navigation rules.

The page awaits `_messageBox.Show()` in two places. For an invalid address it turns the nullable result into a navigate flag, `!(result ?? true)`, so a null result counts as Yes and keeps the user on the page. For an empty address it only shows the warning and never navigates. `OnAddressLookup(string value)` is the autocomplete search function. It probably fails to bind now that the library's search delegate also passes a `CancellationToken`. I will switch both message box calls to `ShowAsync()` and keep the `?? true` handling unchanged. I will also give `OnAddressLookup` the extra `cancellationToken` parameter. The simplest fix is to match the new signatures rather than wrap the calls in adapters.

Whether the token should be passed on to the address suggestion call still needs a look. For now, adding the parameter is enough to bind. The `jaldeRia.Shared.Content.Content` import is probably unused or points at a namespace that has moved, so I will drop it. Other components that call `Show()` or use autocomplete probably need the same change. Tests should check that a Yes or null result stays on the page, that a No result navigates, and that an empty address only warns.